The status display in the script runner window no longer builds: the script synchronization status enum it switches on now uses different member names for the idle, waiting, paused and aborted states. The window needs to follow the new names. It should keep the same status texts and still show the final end-of-run totals once when a run finishes.

Right now the status update switches on m_runner.ScriptSync.Status and maps each UFE_ScriptSynchronization.ScriptStatus value to a label text. The idle state gives an empty string. Sleeping shows the SleepTimer value and sets m_started. The waiting state shows "Waiting on event", the paused state "Paused " plus the animation suffix, and the aborted state "Aborted!". A later check compares the status with the idle value while m_started is true, then calls AppendRateAndNb(true) so the end-of-run totals appear once. Those references use the old names (Uninitialized, WaitOnEvent, SuspendExecution, AbortRequested), which no longer match the enum.

I will rename the references one for one: Idle for Uninitialized, SleepUntil for WaitOnEvent, Paused for SuspendExecution and Aborted for AbortRequested. The label texts stay the same so users see no difference. The idle comparison in the end-of-run check has to change along with the switch case. If only the switch changed, the build would still fail, or the totals would stop showing. The nearby comment still says "Uninitialized" and is probably worth a look. Elsewhere, a bare Action type needs to become System.Action, probably because of a name clash. A test should check each status against its expected text. It should also check that returning to Idle after a run shows the totals exactly once.